The board's tag struct, which holds the game-mode flags such as night, big map, endless, flag game and the rest, can be read and written as a whole through `board.boardTag`. But from managed code none of the individual flags are reachable. The struct carries only native field handles, so a mod cannot check whether the current level is a night level, or switch a mode on, without raw pointer arithmetic. Each flag should be a named boolean that reads and writes the same byte the game itself uses, so that copying the tag in and out keeps everything consistent.

Right now the nested BoardTag struct inside Board declares only static field-info pointers: NativeFieldInfoPtr_zombieDropSun and so on, down through NativeFieldInfoPtr_smallZombie and NativeFieldInfoPtr_isFlagGame. A static constructor binds those handles before first use. Nothing gives the struct instance storage for the flags. When a caller gets a copy of `board.boardTag`, they hold a value with no readable members. The handles say where each flag lives in native memory, but the managed type never exposes those bytes by name.

The need is simple. BoardTag is a value type that gets copied to and from the board, so its managed layout has to mirror the native one byte for byte. The native struct is a run of bools, one byte each and packed back to back, in the same order as the handle declarations. So I will give each flag a public bool field with an explicit FieldOffset, running from zombieDropSun at 0 to isFlagGame at 75. Explicit offsets need an explicit struct layout, and I still need to check that the attribute is on the declaration. I will keep the field order identical to the handle order, so anyone reading can match a flag to its handle.

I could instead add properties that read through the static field handles on every access. That only works on an object pointer, though. A BoardTag copy is a detached value with no native address, so properties built that way have nothing to point at. Plain fields at fixed offsets make the managed struct blittable against the native bytes, and the existing copy in and out of `board.boardTag` then carries every flag for free. The same pattern fits the other small value types: ZombieData's inner struct with its int and three floats, and GameAPP's nested plant structs. Those get the same treatment elsewhere, so the approach stays consistent across the bindings.

The main risk is a mismatch with the real native layout. If the game inserts, reorders or pads a field, every later offset shifts silently, and writes would land on the wrong flag. The struct's total size matters too. With 76 bool fields the managed size is 76 bytes. If the native size differs, for example through trailing padding, the copy could read or write past the intended region. I am assuming one-byte bools with no gaps because the handles list them consecutively. The test has to confirm that against the runtime's own field offsets rather than trusting my numbering.

So the test should compute each flag's address from metadata. It should resolve Board's boardTag field offset and the flag's offset inside BoardTag through IL2CPP, adjusting for the object header, and never hard-code 14 or 75. Then it should write true natively to isNight and check that `board.boardTag.isNight` reads true while its neighbour isBigMap stays false. That pins down both the offset and the absence of bleed. Next it should take a copy, set isFlagGame, and assign the copy back to the board. Reading natively, isFlagGame must now be true, isNight must still be true from before, and smallZombie, the flag just before it, must still be false. That round trip covers both directions of the copy and the last flag in the struct.

Beyond the explicit-layout attribute, I should check whether any generated helper sizes BoardTag from its managed size, since that size now becomes meaningful. I should also check whether existing callers work around the missing fields with pointer offsets of their own. Those could probably move to the named fields, but that cleanup can come separately.